Record navigation and paging in the list instance manager are wrong in several places. Asking for the primary key at a position always returns "1", and asking for the position of a key always returns 1, so record-by-record navigation ignores the real list order. When only selected rows are shown, the page count is computed from the selected-key string itself rather than from how many keys were selected. The paged queries can also ignore a page size or page set on the instance. Navigation, paging and page counts should all follow the current list condition and sort order.

Three methods build an Oracle rownum window for the non-first-page case. They compute rnStart and rnEnd from the lowercase fields currentPage and pageSize. The rest of the class exposes CurrentPage and PageSize as properties, and a caller can set list.PageSize = 2. The fields probably do not reflect what the properties hold or persist, so the window can come out with the wrong bounds. I will switch all three places to the properties so paging uses the same values callers see and set.

In the branch where "dsel" is set, the page count is calculated as Convert.ToDouble(GetStateValue("spk")) divided by PageSize. But "spk" holds a comma-separated list of selected keys such as "1001,1003,1004". Converting that string to a number either throws or gives nonsense. What it should measure is how many keys there are, so I split on commas and count the pieces before dividing. recordCount in that branch still comes from the count(*) over ListSqlWhere and should stay the count of the whole list; I leave it alone. I should check how an empty "spk" reaches this branch, because splitting an empty string yields one element.

GetPrimaryKeyValue and GetPrimaryKeyPosition are stubs that return "1" and 1. For the value lookup, I select Program.PrimaryKey from Program.ListTableName with ListSqlWhere and GetSqlOrderBy(), so the order matches what the list displays. Then I index 1-based. A position of zero or less, or one beyond the row count, returns an empty string rather than throwing. Reading the full key column each call is simple. A rownum query like the paging code would be leaner, but the key list is small and this keeps the ordering logic in one place. For the position lookup, GetMovePrimaryKey already walks the ordered keys and updates recordPosition. So I call it with the given key and an empty move and return recordPosition. I still need to confirm that an empty move leaves the key in place and still sets the position, rather than falling into a next/prev case.

I am not changing other callers. The page-count fix and the property switch only affect the dsel branch and the later-page queries.

Tests should pin several behaviours. Navigation should follow the list's sort order: the first key, next and prev from a middle key, and next from the last key staying on the last key with RecordPosition set accordingly. GetPrimaryKeyValue should return the right key for a valid position and "" for one past the end. GetPrimaryKeyPosition should return the 1-based index of a key. With three selected keys and PageSize 2, the selected-rows table should show the first page, PageCount should be 2, and RecordCount should remain the full list count.